When a player opens the event leaderboard before earning any points in the running event, they have no rank yet. The popup still tries to open its detail view on the player's own row, which does not exist, so the player does not land anywhere sensible. Instead, the popup should open on the tier that the tier list already highlights, the one holding rank 1. No player row should appear there, and choosing another tier should still work. Players with points must keep today's behaviour: the view opens on their own highlighted row.

Today `LeaderBoardPopupController` loads the event's tiers and hands them to `tierController.Initialize` with `tiers[0]` as the highlighted tier. It then always calls `detailView.InitializeForCurrentPlayer(eventId)`. That works for a player whose rank falls inside a tier. A player with no points in the running event has no rank that maps to any tier, so the detail view is asked to centre on a player who is not on the board. The tier list and the detail view then probably disagree, or the view shows nothing useful.

The fix goes in the popup's initialisation. I ask the data model whether `TierForRank(model.PlayerLeaderboardEntry.Rank, eventId)` returns a tier. If it does, I keep `InitializeForCurrentPlayer`. If not, I start the detail view with `InitializeForRankNumber(1, eventId)`. Rank 1 is deliberate: the tier list highlights `tiers[0]`, so opening the detail view on rank 1's tier keeps the two halves of the popup pointing at the same place. I prefer testing through `TierForRank` over special-casing a rank of zero or an empty entry. It catches any rank that sits outside every tier and does not depend on how the server encodes "no rank". I also update the class summary to describe the fallback.

The test is where most of the work is. The current leaderboard test fetches the rank itself through `GetCurrentUserEventDetails` and then calls `PopupManager.Show` with a hand-built model. That skips the path a player actually takes. I want both cases to start from the event screen's `OnLeaderboardButton`, which probably fetches the rank itself before showing the popup. To get an event screen I pull the setup out of the B13 progress test into a static `EventScreen()` helper. It builds the inactive root, adds the controller with four progress nodes and the green past-progress colour, fills it, activates it, and waits until `MainEventUXObject` is active. The B13 test then just calls the helper, unchanged otherwise.

In the leaderboard test the no-rank case comes first, while the server has no `eventPoints`. I open the popup from a fresh event screen and wait until the detail view reads "TIER 1 1 - 10". I assert that no row carries a leaderboard entry, then send `OnTierClick` to the second tier item and expect "TIER 2 11 - 100". That pins down that tier navigation is not broken by the fallback start. Then I hide all popups, set the points to "42", reset `popup` to null so the wait cannot be satisfied by the old instance, and reopen from a new event screen. The existing assertions on the player's row, the first tier, the tier ranges, and the "you" button follow unchanged.

Because the popup instance now changes partway through, the helpers that read the detail view's labels and the tier scroll view must not capture a view or an array up front. `tier` and `tiers` become functions that look up `popup.detailView` and `popup.tierController` on each call, like `me` already does.

One edge to keep in mind is that each `EventScreen()` call leaves another GameObject behind. Within one test that seems harmless, but if the event screens react to each other it would need a look. I also rely on `HideAllPopups` fully closing the first popup before the second opens. The `popup = null` reset plus the `RunUntil` on a non-null popup should make the wait safe.